Some local variable names in the barcode-matching and listing-save code of the data access layer are misspelled or misleading, which makes the code harder to read and review. The DataTable holding all goods/barcode rows is named as if "Data" were misspelled. The result of the row filter is called "cols" even though it holds rows. The DataColumn added for "UpdateTime" has a name that has nothing to do with what it is. I want these locals renamed so the names say what they hold, with no change in behaviour.

In the barcode-matching routine, the query joining BarCode with the online goods table and vGoodsColor is run into a DataTable called allGoodsata. The name is a typo of allGoodsData, and it is used in several places: when it is assigned from db.ExecuteDataSet, in the early-return check for null or zero rows, and in the per-item Select(selectWhere) call. The Select call returns an array of DataRow, yet it is stored in cols. Then cols[0] is read for Goods_no, ColorID, Long, Size and BarCode, so at first glance it looks like the code is indexing columns. In the save routine, the DataColumn created when the table has no UpdateTime column is named septime, which does not say what the column is.

I am going to rename them to allGoodsData, matchedRows and updateTime. I am only touching local names. Everything else stays the same: the SQL text, the filter string, the "first match wins" choice of index zero, the Length != 0 check, the column settings (ColumnName "UpdateTime", DateTime type, DateTime.Now as default), and the existing comments. I thought about fixing other things nearby at the same time, such as the odd !(Rows.Count > 0) form or the string-built filter. I am leaving those out so the change is purely a rename and easy to check.

All of these are method-local variables, so no callers or other files depend on them. I still need to make sure I catch every use of each old name inside its method. If I miss one, the build fails, and that makes a partial rename easy to spot. Renaming allGoodsata to allGoodsData should not clash with another identifier in the same scope, but I will check that before relying on it. I should also check that none of the old names appear anywhere else in the file by accident.

There is no new behaviour to test. A clean build and the existing tests passing are the proof. If there is coverage for the matching routine, it should still show that an item gets the first matched row's Goods_no, ColorID, Long, Size and BarCode. When nothing matches, the rows should stay as they were. On the save path, a missing UpdateTime column should still be added with a DateTime default.